The calculation code that reads input data has fallen out of step with the helpers and AF types it uses. It has to pick out attributes that offer no bulk data method but can still return values through GetValues, and read those without paging. That test checks a flag from an enumeration that does not match the attribute's SupportedMethods. The time-range and retry helper calls must also match their current signatures, so the project builds and such inputs are still read.

Right now the predicate that routes an attribute into _attributesWithGetValues requires the attribute to be non-null, to have IsAnyDataMethodSupported false, and to have the AFDataMethods.GetValueSet bit set in SupportedMethods. SupportedMethods probably is an AFDataReferenceMethod value, so masking it with an AFDataMethods member mixes two flag sets. I'll test AFDataReferenceMethod.GetValues against SupportedMethods instead, since that is the capability the later loop actually calls through GetValuesWithRetry. The null check and the IsAnyDataMethodSupported guard stay as they are, so attributes with any bulk data method still take the paged path. The comment saying GetValues has no 100K limit still holds, so that loop keeps a single call per attribute.

The resolver's ResolveTimeRanges and the GetValuesWithRetry extension now take extra arguments. At the cache-window call I pass null as the third argument, and for the GetValues read I pass 0 and null alongside queryRange. I expect those to mean "no count limit" and "no filter or extra options", which keeps today's behaviour, but I still need to check their meaning in the helpers. The using for OSIsoft.AN.Analysis.Library no longer resolves anything here, so it goes. A test should cover three cases: an attribute that supports only GetValues gets picked up and read; one with a bulk data method does not; a null attribute is rejected.